The chain-of-command plumbing for the `find` method on `ELREDORParameters` is hard to read and maintain. Everything is named generically. The per-thread call stack is `CoCStaticVariables`. The base implementation and the helper that calls the next extension are both named `original`, and they differ only by parameter list and containing class. The helper also copies the same stack into several throwaway locals before using it. Anyone stepping through extension dispatch has trouble telling which `original` runs or which stack belongs to which method. The names should say what each piece does, and the helper should read plainly. Behaviour must not change.

Today, when extensions are registered, `find` lazily creates a thread-level `Stack<int>` called `CoCStaticVariables` and pushes a zero. It then calls `ELREDORParametersCoCHelper.original(null)`. That helper reads the stack into `threadStack`, aliases it as `stack`, and checks that the stack is non-null, that `findList` is non-null, that the stack is non-empty, and that its top is less than `findList.Count`. If all of that holds, it takes the delegate at that index and, through yet another alias, pops the index and pushes index plus one. Then it invokes the delegate. Otherwise it falls through to the parameterless `ELREDORParameters.original()`, which holds the real body. The `finally` block pops the frame and nulls the stack once the count drops to zero or below. The logic is fine. The names are the problem: two methods called `original` and a stack property whose name says nothing about `find`.

I plan to rename only, not restructure. The base body becomes `findCore`. The helper becomes `nextFind`, since it advances to the next link in the chain. The stack property becomes `findCoCStack`. Inside the helper I collapse the three aliases into one local `stack` and rename `temp` to `next`. The order of null and bounds checks stays the same. So does the pop-then-push-index-plus-one sequence, because reentrancy depends on each nested `find` getting its own frame and the counter advancing before the delegate runs. I am not merging the helper into `find` itself, because the registered delegates probably call back into it to continue the chain.

Every reference to the old names has to move together. That means the property declaration, the stack uses and helper call in the `try` and `finally` blocks of `find`, the `else` branch in `find`, and the stack read and fallback in the helper. I still need to check whether anything outside this file refers to `original` or `CoCStaticVariables`. A test should pin down three things. Extensions run in registration order. The base body runs exactly once after the last one. The stack is null again after an outer call returns, including when an extension throws.